The test host's helper that loads an image into the data container and viewer has no way to say what unit the channel values are in. Every channel comes out unitless, so tests can't build a height image in metres. That blocks checking features that only switch on for such channels, such as a topography table in histogram results. Tests need to set a channel value unit while existing callers keep working.

Today AddImage in the example host builds a DMImageDescription with X (and T or Z) dimensions in metres. It adds one DMChannelDescription per channel with Resolution, Max and a LUT name, but never sets the channel's Unit. The new histogram tests want a 64×32 image of heights 4·x metres on 1 m pixels. They check that a channel in "m" produces extra topography output, and that a grey channel does not. There is no way to express that now. I am adding an optional trailing parameter instead of a separate helper. AddImage already carries optional pixelSize and bits, so every existing call, including the gradient setup used by ShowGradient, compiles and behaves as before. The default is an empty string, which probably matches what the description held before, since the field was simply never assigned. One unit applies to all channels, which is enough for the single-channel height case. I'll also note in the doc comment that channel values are in that unit.

The tests should pin down both sides. With "m", the area ROIs on the height image get the topography results. Line and polyline ROIs are left out, because the histogram and PSF calculators move to the area-ROI set. The gradient rectangle, with no unit, keeps exactly two results. It's still worth a look at how the quantification code compares the unit string, in case it expects something other than "m".